The daily event popup and the daily event list refer to the event manager and its daily data through a namespace named `Event`. That name is easy to confuse with, and can clash with, other types called `Event` in a Unity project. The event code's namespace is being renamed to `EVENT`. These dialogs must keep compiling and showing the same daily event data, timers and illustrations after the rename.

Today `DailyEventInfoPopupDlg` reaches everything through `Event.`: the `dailyEventData` field type, and in `Open` the calls to `CurrentWeekDay()`, `DAILY_EVENT_DAY_COUNT` and `GetDailyEventData`. There is also the later check `DAILY_EVENT_DAY_COUNT == 6` for the Friday–Sunday case. The identifier `Event` is probably ambiguous with another `Event` type, such as Unity's input event class, so the resolution depends on the usings in each file. Moving the namespace to `EVENT` removes that ambiguity at its source. I could instead add a using alias or write `global::Event` at every call site. Both would leave the clash in place for the next file that mentions `Event`, so I prefer the rename.

This is a mechanical rename. Nothing in the logic changes. Day bounds, the `null` early return in `Open`, and the 6-day branch keep their meaning. `DailyEventDlg` needs the same treatment in `SettingWeekDays`, in the panel-filling loops, in `ImageLoad` and in the timer loop. The namespace declaration itself, and any other callers across the project, still need a look so that no stray `Event.` reference is left. The real check is that the project builds. After that, the popup and the list should open and show the same day, title, image and end time as before, including for a 6-day count.